In SendDomain0Command, the local holding the queued Domain0Command is named `command1`. That sits awkwardly beside the `command` byte-array parameter and is easy to misread. Give it a name that says what it is, with no change in behaviour, so the enqueue-and-wait logic reads clearly.

SendDomain0Command takes a byte array called `command` and wraps it in a Domain0Command stored in `command1`. It enqueues that object under a lock on Domain0MessageQueue and then sets Domain0MsgPending. If blocking is requested and the send type is REQUEST or ACKNOWLEDGED, it waits on that object's Completed. Because `command` and `command1` differ by one character, it is easy to wait on or pass the wrong one, and the name says nothing about the object's role. I'll rename it to `queuedCommand`, which describes what it is: the item placed on the queue whose completion we wait for.

This is a pure local rename, so there are three places to touch: the declaration, the Enqueue call and the Completed.Wait call. The lock, the signalling order and the wait conditions all stay as they are. Nothing outside the method can see the local, so no other code has to change. Existing tests of blocking and non-blocking sends should pass unchanged, and no new test is needed beyond confirming the build.